The generated form code is cluttered with casts that do nothing: integer literals written as `(int) 0`, sums of ints wrapped in `(int)`, and the like. Surrounding form files carry the same noise. It makes the initialisation and scrolling logic harder to read and review, and it may trigger redundant-cast warnings. Please strip these no-op casts from this file's record reset and scroll handling without changing any behaviour.

`DataInitialize` resets the `tableROB_WydrukInw` fields. It assigns `(int) 0` to `NrDalrafen`, `LpDalrafen`, `KRST.KRST`, `SyZak.SY_zakladu_Z` and `SyStan.Konto_anal_`. A literal `0` is already an int, so the cast adds nothing. In `TaskRecordInitialize`, `DataScroll.Value` gets `(int) (row+dataScrollPosition)`. `row` is an int parameter, so whether that cast can go depends on `dataScrollPosition`. I still need to check that it is declared as an int. If it were wider, dropping the cast would stop the build rather than silently change anything. The neighbouring changes follow the same approach: `(long)` before `Language.ValLong`, `(int)` before `Language.ValInt`, `(System.Int32)` before values widened to decimal, and `(object)` before arguments to `AddQuery`. I am keeping to that scope and only removing casts to the type the expression already has.

In this pass I am not touching the `(decimal) 0` assignments to `WarKs.S_Kwota` and `UmNarast.S_Kwota`. The string and bool resets also stay as they are.

No behaviour should change. Every reset still writes zero, empty string or false. The scroll-bar branch still writes the same position and then calls `SetupRowsPosition`, terminating the parent task if that fails. A test should pin this down in two ways. After `DataInitialize`, each integer field should read zero. Scrolling to a row past the current position should set `DataScroll.Value` to `row + dataScrollPosition`, exactly as before. A clean build is the main check, since a wrong assumption about a type surfaces as a compile error.